The tests for the generated protobuf code include a sweeping check that loads every generated file descriptor and prints a default instance of every message. It relies on a type-naming convention and ties this test class to all generated code. The tests should keep only the focused round-trip check on concrete messages.

Right now the test class has a focused round-trip test, which asserts equality and the exact ToString output, plus EveryGeneratedFileBuildsItsDescriptorAndItsMessagesPrint. That second test scans the assembly of CouponInfo for abstract sealed types whose names end in "MsgReflection". For each one it reads the static Descriptor property, creates each message's ClrType through Activator, and calls ToString, collecting any failures. That is brittle. It depends on how protoc names its holder classes for the .msg.proto files, and a holder that matches the name but has no Descriptor property fails with an unhelpful error. It also means any change in any generated file can break this class, even when it has nothing to do with the messages this class covers.

I would rather remove the test than patch the name filter, because a better filter would still tie this class to the whole generated assembly. Once it is gone, the System, System.Collections.Generic, System.Linq and Google.Protobuf.Reflection usings have no remaining use, so they go too. Google.Protobuf and Xunit stay for the round-trip test, and that test's assertions stay as they are.